The Twitter feature has no end-to-end check. Nothing confirms that a tweet the user posts from the trading app then shows up in a chart's tweet timeline, or that the panel names the signed-in account. A regression in authorization, posting or the panel display could slip through unnoticed. We want a test that covers the whole round trip.

The test class already drives the running program through `program.Run`, opens charts with `program.Open`, and reads private controls through `ProgramFixture.Field`. Nothing there covers Twitter yet. To post, the session needs stored OAuth credentials. So the test does the PIN flow on a `TwitterClient`: it downloads the authorization page with a `screen_name=tester` parameter, cuts the PIN out of the `oauth_pin>` element, and calls `GetAccessToken`. It then saves the token and secret with `ProgramFixture.Setting` under "oauth_token" and "oauth_secret". This probably only works against a test or fake OAuth endpoint that returns the PIN in the page. I still need to check how the client's endpoint is configured.

I post through `program.Session.PostTweet` and not through the client. That way the test exercises the app's real path using the stored settings. Then I open the panel with `chart.ShowTweetPanel()`. The tweet text gets a random six-character suffix taken from a Guid, so a leftover tweet from an earlier run can't make the test pass. The test should pin down two things. First, that some label inside the tweet rows of `tweetListPanel` holds exactly that text. Second, that the first word of `tweetUserLabel` is "tester", which shows the panel reflects the authorized user.